A property definition always reports that its value may name a property of the parent object (an input parameter), and nothing lets a definition such as a list-format value or the "include in plan" option switch that off. Code also has no clear way to ask whether a property is a field of a repeating property. Both are needed so these properties behave and display correctly.

Today `CanReferenceInputParameter` is a virtual property that returns true. The only way to change it is to override it in a subclass. But the "include in plan" property is built inline and set up through setters (`SwitchProperty`, `SetSwitchValue`, `RequiredValue`), so a subclass does not fit it. The list-format element sets its defaults in its constructor the same way. Callers reach this through unclearly named members (`e(false)`, `BV()`, `Bv()`). I want a per-definition backing field that defaults to true and a public setter. The virtual getter stays, so existing overrides keep working. The setter raises `Changed("CanReferenceInputParameter", null)` so bound views refresh.

For repeat groups, I define a field as one whose `group` has a non-null `ParentProperty`. A null group yields false. The name registry's insert, remove and replace paths, search-item ownership and the experiment entity handlers should use this predicate. The rename path currently checks `IsHidden()` and the experiment handlers check `IsOverride()`. Switching those to the new predicate changes their behaviour, so each needs a deliberate look.

A test should pin down several things. The flag defaults to true, and turning it off reports false and raises the change notification. Field detection covers three cases: a null group, a group without a parent property, and a group with one. Repeat-group fields are not registered by name.